When a game is saved and then loaded, the message history comes back as whatever the current game last wrote. It does not come back as it stood when that save was made. Each save should keep its own notification history, so loading a slot restores the messages from that moment and not from a later save.

SaveFileManager keeps each save's state by copying the current data files into the save's folder when saving, and copying them back when loading. It does this one at a time for TechData, TerrainObjectData, PlayerData and the files listed before them. The notification data is not in either list. So a save never captures it, and a load leaves in place whatever the current file holds, which is probably the latest session's messages. I'll add "NotificationData" to both the save-side and load-side copy sequences, next to PlayerData. That follows the existing per-file pattern instead of building a separate mechanism. I still need to check that the notification data really is written under that exact file name, and that loading a save made before this change, which has no such file, doesn't fail or clear the history in a bad way.

The J07 load test should pin this down. It shows "Storm ahead" and saves slot one. Then it shows "Storm over" and saves a second slot. After loading slot one, NotificationCollection should contain "· Storm ahead" and not "· Storm over".